In the document window, Delete and Select All always act on the metadata grid, even while the user is typing in the code view. Pressing Delete or Select All in the code editor therefore clears or selects grid rows instead of text. Printing is also unavailable. Print, Print Preview and Page Setup are disabled for every document. These commands should act on whichever view has the focus, and the grid's metadata should be printable. When no printer is installed, the user should get a plain warning rather than an unhandled error.

Right now CanDelete, Delete and SelectAll in this window pass straight to MetadataGrid, whatever has the focus. CanPrint returns false, and Print, PrintPreview and PrintPageSetup are empty virtual stubs. The edit commands are routed wrong, and printing was never wired up. I'll add a small IsEditorFocused check, true when SyntaxEditor exists and ContainsFocus. Delete and SelectAll then go to SyntaxEditor.SelectedView when the editor has focus and to the grid otherwise. CanDelete becomes true while the editor is focused. I'm using ContainsFocus rather than Focused because the editor's focus probably sits in a child view. The null check covers windows with no code view.

For printing, the grid is the natural target, since it is present for every document, so CanPrint simply becomes true. The control gets three internal methods that wrap the grid component's print dialog, print preview and page setup. I'm making CanPrint, Print, PrintPreview and PrintPageSetup non-virtual here. Subclasses might have wanted to print the code view instead, but the grid is always there. I also need to check that no subclass still overrides them, or it will no longer compile. The printing calls can throw InvalidPrinterException on a machine with no printer. I'll catch that in one helper, RunPrintCommand, and show the exception message in a warning MessageBox with the window's Text as the caption. Other exceptions still propagate. That also needs System.Drawing.Printing.

Edge cases: when the code panel is collapsed, the editor can't hold focus, so commands fall back to the grid. CanSelectAll isn't changed, so I should check it still reports sensibly when the editor has focus. Tests should pin down several things. Delete and SelectAll should hit the editor's text only when it contains focus and the grid otherwise. CanDelete should be true with editor focus even when the grid has nothing to delete. A missing printer should produce a warning instead of a crash.